The Parzival tests change process-wide state: the server date offset and listeners on EventManager. Each test undoes its own changes in a try/finally. The same cleanup boilerplate is copied into many tests and buries what each test checks. Any test that forgets the cleanup leaks a listener or offset into later tests. Those leaks can make assertions like the exact list of announced events fail in ways that depend on test order. Tests should start from clean global state without each one cleaning up after itself.

Right now DateUtilsAppliesTheServerOffset sets a two-hour offset and resets it to TimeSpan.Zero in a finally block. The rooster test keeps its listener in a local variable just so it can call EventManager.Unregister afterwards. The localisation and web-service tests do the same, and the slow-request test also saves and restores manager.RequestTimeout. The cause is that EventManager and DateUtils are static. A listener left on the rooster key or on EventSetLanguage would append to a later test's announced list and break the Assert.Equal on { 2, 1, 0 } or { "Es", "Ja" }.

I want the reset to happen once, in shared setup and teardown that runs around every test in these classes. It should clear EventManager registrations and the server date offset whatever the test outcome. That still needs wiring up in the shared test infrastructure, and I need to check it covers everything these tests touch. With that in place, the per-test try/finally blocks can go. The listener lambdas can be passed straight to EventManager.On, and the saved requestTimeout local is no longer needed. Imports that become unused, such as System.Reflection and UnityEngine in the sibling files, can be dropped. PlayerPrefs is still used here, so nothing changes there.

The edge case is a test that fails partway through. The shared reset has to run even then, or the leak just moves. A check worth having is two tests in sequence: the first registers a listener and sets an offset, and the second sees neither. The existing assertions on the exact announced sequences already depend on this isolation.